The cache key for locally stored copies of server files is built only from the machine name and the Windows user name. These values are easy for anyone to know, so they do not really tie the copies to the user. The cache should use a random per-user key that the OS protects for the current Windows user and that stays the same across restarts.

Today the `Key` property hashes a string made of `Environment.MachineName` and `Environment.UserName` with SHA256 every time it is read. The comment says the key binds the copies to this user on this machine, but the inputs are names, not anything the user alone holds. I plan to generate 32 random bytes once, store them wrapped with `ProtectedData` under `DataProtectionScope.CurrentUser`, and read them back on later runs. A `Lazy<byte[]>` makes the load happen once and keeps it thread-safe, which the old per-call hash did not need. I put the key file under LocalApplicationData in WorkHub\FileCache. That is probably the same folder as `CacheDir`, but I need to confirm it.

If the key file is missing, corrupt, or cannot be unprotected, I create a new key. If writing it fails, the key only lasts for the current process. Either way, copies already in the cache, including all those made with the old derived key, will no longer decrypt. So I need to check that the read path treats a decrypt failure as a cache miss rather than throwing. Tests should check that the key is the same across calls and across a reload, and that a damaged key file leads to a fresh key without crashing.